On Mono, the expiry date picker on a purchase line misbehaves when a user keys or picks a date earlier than tomorrow. For example, arrowing the month back throws an exception instead of being refused as it is on Windows. The picker should refuse a past expiry date on both platforms and stay on the earliest allowed date, so entering purchases doesn't crash.

The constructor sets ExpDate.MinDate to Today.AddDays(1) unconditionally. On Windows, the picker itself refuses any value below that. Mono's DateTimePicker instead throws when the user keys or picks a date below MinDate, for instance Right, Right, Down to step the month back. So the limit has to be applied differently there. I keep the bound in one field, expMin, computed once at Today.AddDays(1). When Mono.Runtime is present, I don't set MinDate at all. I set the Value to expMin and enforce the floor myself in a ValueChanged handler that clamps anything below expMin back up to it. Elsewhere, MinDate stays as before.

Clamping after the fact means the picker briefly holds the past value before ValueChanged resets it. The reassignment fires ValueChanged again, but the value is then not below expMin, so it doesn't loop. The handler also does nothing harmful on Windows, where MinDate already prevents the lower value. A test should drive OnKeyDown with Right, Right, Down on a scanned line's ExpDate and assert that the value ends at Today.AddDays(1).